The day-code helper in the web service raises compiler and analyzer warnings: a local variable that is never used, a cast that does nothing, and a temporary kept only to be returned. The helper should read cleanly and build without these warnings. The code it returns must stay exactly the same.

In GetDayCode a DateTime called datDate is set to DateTime.Now, but the calculation works from ts and fDays. So datDate is probably dead, and deleting it should be enough; if ts did use it, the build would fail right away. The (float) cast on VBMath.Rnd is redundant because Rnd already returns a float, so dropping it does not change the value. At the end, the string txt is built from arrVals in the order 2, 0, 3, 1 and then returned as is. Returning the concatenation directly keeps the same order and the same result.

This is a pure tidy-up with no change in behaviour. I am not touching the seeding of Rnd with -fDays, the scaling, the offset, or the digit order. The other files in this pass are probably similar warning cleanups. The test that matters is that, for a given day, GetDayCode returns the same four-character code as before.